On the screen that assigns indicators to supervision areas, the supervision-area column of the indicators grid does not work as a user expects. It shows a bare number instead of the area's name, and choosing an area from the cell's drop-down is not reliably kept and saved. Users should see each row's area by name and be able to pick another one per row. Opening the drop-down and leaving without choosing must keep the row's existing area.

Column 5 of DGV_Moashrat holds the row's MJAL_Eshraf_id, and the editor for it is a combo box. The area names come from the DataTable bound to the MJAL_Eshraf_id control, with columns MJAL_Eshraf_id and MJAL_Eshraf. The cell's own value is numeric, so the grid displays the raw id. When the user picks an item, the grid tries to push the editor's text back into a cell that wants the id. That probably raises DataError, and the pick is lost. The existing test hid this by writing 3 straight into the cell instead of going through the editor.

I am keeping the cell value as the id so Butt_save can store it unchanged. CellFormatting will look up the id in that DataTable and show the name, but only when the value is numeric and a data source exists. On DataError for column 5, while the editing control is a ComboBox, I will write its SelectedValue into the cell and cancel the edit. When the editor appears, I will set its SelectedValue to the cell's current value. Otherwise a drop-down that is opened and then left would start on some other item and overwrite the row's area.

The test should check that row 0 shows "الإشراف الإداري". It should pick areas for two rows through BeginEdit and the editing control, then move to another cell each time. It should also open and leave one drop-down without picking. After saving, both tb_Moashrat_db and Rport_Quarinor_detales should hold 2,3 in Moashr_id order.